When a member reserves units in a group buy, a deposit is frozen out of their balance. Once the group buy completes and the member turns that reservation into an order from 我的团购 and pays it, the deposit should no longer be frozen. The balance alone should pay the order, and nothing should remain frozen afterwards. Nothing currently checks this whole path end to end, so a regression could leave members with money held back or with too little free balance to pay. I want this flow covered by an automated test.

The test class already has helpers for the member side of the shop. RegisterAndSignIn creates and signs in a user, this.shop.Send posts forms with the right cookies, and AdminTests.Field finds the generated field names in a page. The existing tests reach user/MyGroupPurchase.aspx, but none of them follows a group-buy reservation through to a paid order and then checks the account summary. The money path that matters here is freeze, then use, then pay, and it is not exercised anywhere I can point to.

The hard case is the timing of the deposit release. If the deposit stays frozen after the reservation becomes an order, the member can have the money on paper but be unable to spend it. The numbers need to make that failure visible. I give the member a balance of 800. I create a group buy of 5 units at 100 each, which is 500 once fully reserved, and a shipping mode costing 10, so the order total is 510. If the 500 were still frozen, only 300 would be free, which is not enough for 510. So a successful payment that leaves 290 proves the deposit was released when the reservation was used, and was not simply forgotten elsewhere.

I set up the data directly through SQL rather than through the admin pages. That keeps the test focused and fast. The statements do several things. They set Balance on Lanvoza_UserProfile through the aspnet_Users lookup. They clone product 1 with this.name as both SKU and name. They insert a Lanvoza_GroupBuy row that ends a week from now. They add a Lanvoza_ShippingModes row named after the user so its radio button can be picked out of the page. Using this.name as the key keeps the test independent of other tests sharing the database. I read back MAX(ProductId) for that SKU to build the DestinedGroupPurchase.aspx path.

The flow then goes through the real pages. First I reserve all 5 with the trade password, which should complete the group buy. Next I tick the row in MyGroupPurchase.aspx and generate the order. I pull the orderId from the GroupPurchaseAddress.aspx link and the shipping mode value from the row that carries this.name. I fill in the address and submit, and assert that the confirmation shows 订单总额：￥510.00. That assertion catches a wrong shipping mode or total before the payment step, so a later failure means the balance handling is at fault. Finally I submit through SubmmitGroupPurchaseOrder.aspx and pay on user/Pay.aspx with the trade password.

The final checks read user/MyAccountSummary.aspx. 账户余额 should show 290.00. 冻结金额 should be 0.00, and the pattern excludes digits before it so that a value like 500.00 cannot match by accident. I should look at the exact markup of that page to confirm the labels and the full-width colons match. Page markup can drift, and the regexes assume the values follow the labels with no tag in between.

I add only a test in this file. If it fails against the current code, the fix belongs in the order-creation or payment logic for group buys, and that code still needs a look. The test states the behaviour I want. Using a reservation should unfreeze its deposit, the balance should cover the order, and the member should end at 290 with nothing frozen.